The application project no longer compiles. The test-data helper that generates items, item measure units and inventory details calls the core entity constructors with named arguments. Several of those names, such as `scrap`, `salePrice`, `purchasePriceUSD`, `isSelected`, `mark`, `madeIn` and `weight`, probably no longer match the constructors' parameter names. I want the helper to build again and to keep producing exactly the same seeded data as before. Until it builds, no one can run or seed the application from this branch, and the other call sites in the project broken by the same constructor changes block the build too.

The helper builds random test data. For each item it builds one `ItemMeasureUnit` with a random USD purchase price, the computed purchase, wholesale, retail and minimum prices, a `TEST`-prefixed barcode and a selected flag set to true. It then builds an `Item` from that unit plus a mix of random values: made-in country, weight, least and alarm limits, an optional `TAR` code, profit margin, discount rate, daily production, size level and a few boolean flags. The inventory detail call passes the scrap quantity and a null sale price. All of these currently go through named arguments. The compiler rejects any name that does not exist on the target constructor, and that is probably what breaks the build here.

I could rename each argument to whatever the constructor calls it now. I would rather pass the failing ones by position. That does not depend on the exact parameter spelling, and it matches the fix in the neighbouring call sites, such as the `ItemMovement` and `SessionDetail` calls. Arguments whose names still resolve, like `name`, `image`, `category`, `itemNumber`, `itemId` and `expirationDate`, can keep their names for readability.

The catch with mixing the two styles is that C# accepts a positional argument after named ones only when it sits in its own parameter's slot. So I have to check every argument against the actual parameter order of the `Item`, `ItemMeasureUnit` and inventory-detail constructors. For example, the trailing null must really be the last parameter, and the five trailing int, boolean and enum values on `Item` must line up with daily production, size level, has-expiration-date, prohibited-to-sell and prevent-sub-units in that order. If any two adjacent parameters share a type, a wrong order would still compile and silently swap values. The two ints for the least and alarm limits are the main risk, so those need a careful look. The expressions themselves stay unchanged, including the random draws and their order, so generation consumes the random sequence just as before.

Other files in the application project break for related reasons: a removed `isInternalBranch` argument, missing usings, and permission references. They have to be fixed in the same pass before the build succeeds. A test should build the generated items and assert field by field what should hold: the mark equals the name, the measure unit is selected and carries the expected barcode, the limits fall within their random ranges, and inventory details carry the scrap quantity and a null sale price.